The reward screen has nothing on it. The gacha, the fortune-ring exchange and battles collect the newly got cards for it, but the player never sees them and has no way to leave the screen. The screen should list each new card with its name, rarity stars and a NEW mark when the card was not owned before. It also needs a Next button. After a gacha draw that button goes back to the lottery page. Otherwise it goes to the map. While the tutorial is leading, it moves the tutorial on instead.

Right now SeqReward only holds the static card list: `_newCardList`, `CreateNewCardList`, and a count from `GetCardListNum` that returns 0 when the list is null. It also has the `_isLottery` flag, which the gacha sets. The scene has no behaviour of its own, so the card list is filled and then dead-ends. I'll add a Start that builds one UILabel per card as a child of a `_cardList` object, named Card_0, Card_1 and so on, so tests can find them. Each label reads the chara's name when the card is a Chara and `DataManager.chara` knows the ID. Otherwise it falls back to the card's type and ID. After the name come the stars, one per point of rarity, and " NEW" when `is_new` is set. The labels are stacked with a fixed vertical offset.

Next gets a named `Btn_Next` button with a collider and a click listener. Its handler disables the button first, so a second tap can't change sequence twice. It reads `_isLottery` before clearing it, because the flag is static and would otherwise leak into the next reward from a present or battle. The tutorial check comes first, because the tutorial owns the flow while it runs.

The Reward scene has to be registered as a UIRoot, as Map is, so the widgets have a UI root. The tests should pin down both exits. A token draw shows "Ren ★★★★ NEW" on Card_0 and reaches Map. A paid draw returns to the gacha page with the stone count reduced by 5.